In this data contract the numeric flag and count fields (tnBeneficiaryTransfer, tnAutoAllocateqty, tnAngleselection, tnCDSLgrosspayin, tnNSDLgrosspayin, tnNoOfCopies) are declared as strings. They should carry proper integer values so callers send and receive real numbers, not arbitrary text.

Right now every member of this model is a string, including the tn-prefixed members that hold flags, selections and a copy count. That lets a client send anything, including empty text or non-numeric input, and leaves each consumer to parse the value. Across the Model namespace the same cleanup is underway: tn fields become int, tl fields become bool and several date fields become DateTime. For this class I'm only converting the tn members to int. The td dates (tdDoExecutiondt, tdPayoutdate, tdTrnasferdate) and tcOptiontyp, StatusSelection and tcXmlFile stay strings here. I'm using int rather than short for tnAngleselection to match most sibling models, though one other model uses short, and that mismatch probably deserves a look.

This changes the wire contract. A client that sends these members as quoted strings will probably fail deserialization, so service and client code that assigns or parses these properties has to be updated. One edge case: an int member always has a value, 0 by default, where a string could be null. Code that treated null as "not set" now sees 0, so I need to check whether 0 is a meaningful selection anywhere. A round-trip serialization test should confirm each field comes back as an integer and that a missing member deserializes to 0.